Every place that swaps an NGUI sprite name through NGUISupport.changeSpriteImage passes a trailing null it never needs. That extra argument clutters each call site and makes the simple case look as if it needs a value. HorseNameBar's class and capacity icons should make the simple two-argument call, like the rest of the project.

HorseNameBar finds "Sprite (FarmStatusClass)" and "Sprite (Capacity)" under its transform. It sets their images from UtilityProject.getClassSpriteName(status) and from the rank sprite name with "Icon" appended. Both calls pass null as a third argument. That null carries no information, so I want callers to pass only the object and the sprite name. That means NGUISupport.changeSpriteImage has to accept a two-argument call. Whether the third parameter is dropped or given a default is in NGUISupport, which I still need to look at.

The change only works if every call site is updated together. That includes HorseInfo, FarmEventIconManager, webView, RaceWinnersCircleCommon, DialogExecStablingImmediate, RaceAllManager and LayerFarmMenu, and any new code such as the rank badge should use the short form too. If NGUISupport drops the parameter outright, any call I miss stops compiling, so a project-wide search for the three-argument form is the check. A quick test should confirm that both HorseNameBar sprites still show the expected class and capacity icons.